The import form still reads entries from its import/export collection through an explicit member call, while that collection is moving to plain indexed access on the object itself. The form should read entries by index the same way everywhere, so it stays in step with the collection's interface and shows and sends exactly the same entries, in the same order, as today.

Right now frmImport reads entry text from mImportExport with an explicit Item(intIdx) call in three places. Two are the loops that fill lstAvailCmds, one in each load path. The third sets strXMessage while sending the selected files. Since the collection's entries are meant to be reached by indexing the object directly, these calls should become mImportExport(intIdx). This is probably a default indexed property on the collection class, which I still need to confirm there before relying on it. The alternative is to leave Item in place, but that keeps two ways of reading the same data and ties the form to a member name that may not stay public. Command(intIdx) is a separate accessor and stays as it is.

The main thing to keep is the index contract. The loops run from 0 to Count - 1, and the comment relies on each list index matching its entry index. So the default indexer must be zero-based and return the same string Item returned. A test should check that the list shows every entry in order after each load path. It should also check that the message sent for a selected index equals that entry's text, including when several entries are selected and the registercfg entry is sent last.